The game code still reaches its shared managers and resource contexts through the old STK1_Game entry point, and it still imports the XNA GamerServices namespace, which it no longer needs. References should go through ALDARO_Game, so the renamed project builds and reads consistently.

In this screen, the static caption-box loading still fetches its ContentManager from STK1_Game.ResourceContexts[RC.Default]. It also still has a using for Microsoft.Xna.Framework.GamerServices. The game class is being renamed to ALDARO_Game across the project, so this lookup has to follow that name. Anything not updated would point at a name that probably no longer exists. I'm dropping the GamerServices import at the same time. Nothing in the parts of this file I'm touching appears to use it, but I still need to check the rest of the file before removing it, since it may not exist on every target platform.

The fix here is just to swap in the new name. The loading logic stays the same: it is guarded by CaptionBox.StaticLoaded, loads Fonts/SPF_ToolTip and Textures/System/TEX_Caption, and then sets the flag. The same rename has to happen in every other file that uses STK1_Game. A search for STK1_Game and GamerServices should come back empty once that's done. The main check is a clean build, plus confirming that caption boxes still show their font and background.